SWF export has no way to start a shape with nothing in it. Today a shape must be built with its single line style already set. The exporter needs an empty shape that has no fill or line styles yet and can be filled in later, for example with several styles.

Right now SWF_SHAPEWITHSTYLE is only built through the width/colour constructor. That constructor starts with no fill styles and one line style, so the added line style gets index 1. Any shape that needs a different set of styles can't be built. I want a constructor that takes fill and line style capacities and gives back a truly empty shape. Its indexBits chain gets two 4-bit fields, the fill and line index counts, both 0. Its shapeRecords start empty.

The two style arrays are handled differently. The line array is created now, using the new SWF_LINESTYLEARRAY(int capacity) constructor, because its Bytes is needed even when the array is empty. The fill array is created lazily on its first Add. That means fillStyleCapacity isn't actually used yet; I should check that Add really creates the fill array, and probably pass the capacity through there. A test should check that an empty shape's Bytes works and that both index counts stay 0 until styles are added.